BShelf's managed binding has no way to call the native ReplicantAt overload that takes a target view along with output parameters for the replicant's unique ID and an error code. Callers working with replicants need that lookup from C#, and it should return the replicant's archive message as a BMessage wrapper.

BShelf already exposes several wrapper methods over its __Internal P/Invoke entry points. The native ReplicantAt variant that takes an index, a BView, and out-pointers for a uid and an error code has no managed counterpart, so C# code cannot get the replicant message together with its ID and status in one call. I plan to add a public ReplicantAt that follows the pattern used for other out-pointer methods. It pins the uid and perr refs with fixed and passes IntPtr.Zero for a null view. It wraps the returned pointer with BMessage.__GetOrCreateInstance(__ret, false), so the shelf keeps ownership of the message and the same native pointer always maps back to the same wrapper.

I take ref rather than out so the native side can read uid and perr as well as write them, in line with BTextView's ref-based overloads. I still need to check that __Internal.ReplicantAt exists with exactly this signature (instance, int, IntPtr, uint*, int*). A test should pin a null view going through as zero, uid and perr written back through the refs, and a null native result coming back as a null BMessage.